The Module1 helpers that the array constructors use to detect jagged .NET arrays and to flatten nested lists into floats have names that say nothing: `aiy` and `ajm`. Readers of the array code cannot tell what they do without opening them. Please give them descriptive names without changing any behaviour.

In this file, the array construction path first asks `Module1.aiy(systemArray)` whether a System.Array holds lists. If it does not, the array is copied by rank. If it does, or for any other sequence, it falls through to `Module1.ajm(enumer, ref dimensions)`, which flattens nested lists into floats in row-major order and reports the shape, or returns null when the lists are ragged. The doc comments already describe both helpers, but the call sites read as noise. So I am renaming them to `IsJagged` and `FlattenNestedFloats`, which mirror those comments. I am not wrapping them or adding aliases, because the extra indirection would keep the bad names alive.

This is a pure rename, so every caller has to move together. That covers this file, another array file that does the same jagged check, and `ArrayIListExtension.AIsIList`, which calls the jagged check and whose class doc comment also names it. Probably nothing outside Module1's partials references them by name, since they are internal, but I will search the project before building. Behaviour stays identical, so existing tests should pass unchanged. A test worth keeping pins down that a rank-2 array is copied by rank, that a jagged array flattens to the right dimensions, and that a ragged list is rejected.